The device history report table breaks when a DeviceHistory row has no NVR history attached. The online-status column already handles a missing nVRInfoHistory, but the CPU, memory, cyber-security session and traffic, password-error, NVR info, PoE, storage and last-boot columns all dereference it directly. That throws while the report renders, so a single device without NVR data spoils the whole table. Those columns should fall back to the same placeholders they already use when a sub-section of the stats is missing (0, "NaN", "Empty"), both when displaying and when sorting.

In this table, each AddColumn call takes a value selector. That selector is probably used for sorting and for the default cell text. Some calls also take a custom cell renderer. Every NVR stats selector is written as x.nVRInfoHistory.respStats.<section> == null ? fallback : value. So it guards the section (cpuUsage, memoryUsage, cyberSecurity, nvrInfo, poeStatus, storage) but never nVRInfoHistory itself. The custom renderers have the same gap: item.nVRInfoHistory.respStats.cpuUsage?.usagePercentage, the memoryUsage used/total pair, and the nvrInfo checks in the NIC-info and last-boot cells. The status chip column just above already checks item.nVRInfoHistory != null, so the model clearly allows it to be null. The cause is simply that the rest of the columns assumed it never is.

The fix I'm going with is to extend each existing guard. In the selectors I prepend x.nVRInfoHistory == null || to the condition that is already there. A missing history then lands in the same fallback branch as a missing section, with the same placeholder type the column already returns (0d, 0, 0L, "NaN", "Empty"). The selector's result type stays the same for every row.

I'm keeping the explicit ternary form instead of switching to ?. chains. These selectors may be expression trees, and null-propagating operators aren't allowed in expression trees. That is probably why the original code spelled out == null instead of using ?.. I still need to check AddColumn's parameter type, but matching the existing style avoids the question.

The renderers are ordinary lambdas, so there I use ?. on nVRInfoHistory. In the CPU and memory cells, item.nVRInfoHistory?.respStats.cpuUsage?.usagePercentage ?? 0d keeps the current fallback of 0. In the NIC-info and last-boot cells, I change the if to test item.nVRInfoHistory?.respStats.nvrInfo != null. That check is false whenever the history is null, so the body can keep dereferencing item.nVRInfoHistory.respStats.nvrInfo directly. The else branches then run just as they do today for a missing nvrInfo.

Two edge cases remain. First, I am not guarding respStats itself. The existing code treats respStats as always present on an NVRInfoHistory, and I'm leaving that assumption alone. If respStats can be null too, that is a separate gap. Second, the poeStatus selector reads ports.Count, which assumes ports is non-null once poeStatus exists; that is unchanged. The header arguments are a string literal or GetDisplayName on member expressions and never evaluate against a row, so they need no change. Nothing else in the file reads nVRInfoHistory without a check, as far as these columns go.

A test should render the table with a DeviceHistory whose nVRInfoHistory is null, and check that no exception is thrown. It should also check that the row shows the fallbacks: 0 for CPU, "0 GB / 0 GB" for memory, 0 or "NaN" for the security fields, and "Empty" where the NVR info and storage text would be. Sorting by each NVR column with a mix of null and populated rows should order them without throwing. A row with a history but a null section should still behave exactly as it does now.